Several novedad-document model types used by this process class (the document, its observations and their _MFM variants) now exist in the FendaNo.Modelo.FM model library as well as in the legacy namespaces this file imports. The class must bind to the FendaNo versions so the project builds and shares one model.

Today the file pulls in EvbeLio.FM.Modelo and EvbeLio.PE.Modelo wholesale, so unqualified names like NovedadDocumento, NovedadDocumento_MFM, NovedadDocumentoObservaciones, NovedadDocumentoObs_MFM and DocumentoObservacionNovedad resolve there. Once these types also come from FendaNo.Modelo.FM, the short names probably become ambiguous or bind to the wrong definition. The other process files in the namespace are being handled the same way, most with per-type alias directives such as Cronograma_MFM or PagoPrestacion_MFM.

I would rather alias each type than fully qualify every use. That keeps the method bodies untouched, and aliases win over names brought in by namespace using directives. I'll keep the existing usings because other types still come from them. I still need to check that the FendaNo types match on properties and serialization, so any SharePoint or JSON mapping keeps working. A build is the main check. After that, a test that round-trips a novedad document with observations through this class should confirm the fields survive.